The test that checks the map button puts a fake xdg-open script on PATH, and the script is built inline inside that one test. New tests, such as the toolbar tests, need to fake external programs the same way. Faking a program on PATH and reading back its arguments should be easy to reuse.

Today the location-form test makes two temp dirs with TestEnv.NewDir. It writes a sh script into one of them that echoes "$1" into a file in the other, marks it executable with chmod and prepends the bin dir to PATH. Only the first argument is recorded, and the paths are not quoted in the script or in the chmod call, so a temp dir with spaces would break it. The toolbar tests probably want the same trick for whatever they launch. I am moving it into TestEnv as a helper that takes the program name and returns the path of the record file. Keeping the record file in the same new dir saves a second directory.

The script should record "$*" with printf so that all the arguments survive. The paths go in single quotes. PATH is changed for the whole process and is never restored, the same as before, so test isolation still needs a look. The existing test only has to read the same record, which should still hold the URL. A test should check that the faked program's record contains what the button passed.